In the driver sensor source, the cached per-core map uses tuple field names that mislabel what they hold. The value used to select the thread an MSR is read on is called `ccd`, the value used to tell performance cores from efficiency cores is called `die`, and the core number is called `cpu`. Anyone reading the Intel temperature or AMD per-core power code could believe it works per CCD or per die. I want the names, and the comments that explain them, to say what the values actually are. Sensor IDs, labels, readings and P/E tagging must stay exactly as they are today.

Today `_coreMap` is a cached `List<(int cpu, int ccd, byte die)>` filled from `CpuIdentity.CoreMap()`. Two paths consume it. `SampleIntelCores` reads IA32_THERM_STATUS (0x19C) for each entry, passing `ccd` as the thread index. It calls the part hybrid when more than one distinct `die` value appears, tags entries on the highest `die` as P and the rest as E, and emits `cpu.temp.core{cpu}`. The AMD power path reads 0xC001029A on `ccd` for each entry and emits `cpu.power.core{cpu}`, keeping its energy-delta state under `core{cpu}`.

The names do not match how the values are used. The loop comment already admits that "ccd selects the thread the MSR is read on", so that field is a logical processor index. It has nothing to do with an AMD core complex die. The `die` field only serves to separate performance cores from efficiency cores, so it is an efficiency class. The doc comment on `SampleIntelCores` makes this worse by speaking of "the highest die value". `cpu` is really the core number that appears in sensor IDs and labels. A maintainer who trusts these names could pass the wrong index to `ReadMsr`, or "fix" the hybrid check into a topology check.

I will rename the tuple elements to `(core, logical, eff)`. The rename covers the field declaration, the `CoreMap()` signature and its summary, both deconstructing loops, the hybrid logic (`pDie` becomes `topEff`), and the comments that describe the fields. I considered a named record struct instead. It would be clearer still, but it would change the element type that `CpuIdentity.CoreMap()` must produce and reach beyond this file. C# tuple element names are not part of type identity, so renaming them here converts freely from whatever `CpuIdentity` returns. It is worth a look at how `CpuIdentity.CoreMap` names its own elements, so the two places tell the same story. No other file needs to change for this to compile.

Behaviour must not move. Every interpolated string keeps the same position in the tuple. `cpu.temp.core{…}`, `Core {…}` plus tag, `cpu.power.core{…}` and the `Watts` key `core{…}` all still use the first element. That keeps sensor IDs and the `_energy` dictionary keys stable across the change, which matters because consumers probably key history on those IDs. `ReadMsr` still receives the second element. The hybrid test still compares the count of distinct third elements against one, and `topEff` still falls back to `(byte)0` on an empty map. The AMD loop still discards the third element.

I have to be careful with the deconstruction order. Because tuple deconstruction is positional, swapping names carelessly in one loop would still compile but would read MSRs on the core number. I will keep the order core, logical, eff everywhere. I will also not touch the TjMax guards, the bit 31 validity check, or the readout bound.

A test should pin down positional behaviour with a map whose core number and logical index differ, for example core 1 on logical 2. It should assert that the MSR read goes to the logical index and that the sensor ID and label use the core number. A second case should give a map with two distinct efficiency classes and check that the highest class gets " (P)" and the others " (E)". A uniform map should produce no tag at all. For the AMD path, the per-core power IDs should come out unchanged.